The RTF export module no longer builds against the current question and bullet-style enumerations. The names it uses for question types and bullet styles no longer match what those enums define, so the converter fails to compile and the export cannot run. I want the export to work again with the current names. Single-response and multi-response questions should go to the multiple-choice section, and numeric questions to the numeric-response section. Answer choices should still be labelled with lowercase letters. Without this, users cannot produce RTF question exports at all.

The converter builds its document in sections. It filters `questionList.Questions` by `TPQuestionType` and hands each subset to a writer. Right now the multiple-choice writer gets questions typed `TTQuestionType.MultipleChoice` or `TrueFalse`, and the numeric writer gets `NumericResponse`. The answer letters come from `bullletInput(TTBulletStyle.Lowercase)`. That helper switches on `NumericBaseOne`, `NumericBaseZero`, `Uppercase` and `Lowercase` and builds the label list from the matching local enums. None of those member names exist on the enums any more. The types now probably come from the shared session library, since the program's `Common` now inherits `Lorvonia.TTSessionLibrary.Common`. Every one of these references breaks.

The fix is to point each reference at the new member names. `MultiChoiceToRTF` should take `SingleResponse` or `MultiResponse`, `NumericResponseToRTF` should take `Numeric`, and the bullet cases become `NUMERIC`, `NUMERIC_ZERO`, `ALPHA_UPPER` and `ALPHA_LOWER`. I could add a local enum or alias that maps the old names onto the new ones. That would leave two vocabularies side by side and hide mismatches, so I prefer to use the library's names directly. The local `NumericBaseOne`, `NumericBaseZero`, `UppercaseAlpha` and `LowercaseAlpha` enums still supply the label text, so they stay as they are.

The mapping needs care. The old filter named true/false explicitly, and the new one has no such member. I need to check how true/false questions are classified now, probably as single response, so that they still land in the multiple-choice section instead of being dropped. Other callers that use the old names still need a look. A test should export a list mixing single-response, multi-response and numeric questions. It should check that each question appears in the right section exactly once, and that the answer choices are labelled a, b, c.